The screen test for adding a legal person only passes because another test file defines a trade-name rule for legal persons. That rule is going away, so the test should only check that a legal person added through the screen is saved and read back as a legal person.

Today the test fills `CadastroPessoa` with `TipoPessoa = Juridica`, a name and a CNPJ, and calls `Adicionar`. It expects `GetInconsistencias` to hold exactly "Informe o nome fantasia.", then sets `NomeFantasia`, adds again, and reads the person back through `CriadorFachadaPessoa` as `IPessoaJuridica`. That message does not come from the domain. It comes from `RegraNomeFantasiaDeTeste`, a class in the person tests marked `[ObjetoRegra(typeof(PessoaJuridica))]`. Once it is gone, the first `Adicionar` probably succeeds and saves a record, so the assertion fails and the second add works against an already saved screen.

I could move a copy of the rule into this file. But the rule is probably picked up through its attribute for every legal person, so it would still reach other tests. Instead I drop the first add and its assertion, and rename the test to say what it now checks. I keep setting `NomeFantasia` so the read-back checks on the trade name still hold. The test should pin down that a single `Adicionar` from the screen produces a record that `ObtenhaPessoa(long.Parse(tela.Id))` returns as a legal person.